The database window is split across several partial files, and each file keeps its own copy of the connection, the attribute list and the grid settings under its own names. These copies do not share one source, so a part can end up with an unset connection or stale settings while another part works. All parts of the window should use one connection, one attribute list and one grid-settings object. The screen redraws after database actions should also follow the current redraw call.

Right now this part of frmDatabase declares private fields conn, mList and GridSet. Another partial file of the same class declares ConnDB, GridSettings and DbAttributes for the same three things. Nothing forces these fields to point at the same objects. Whichever file opens the database or loads the settings fills only its own field, and the other file's code sees Nothing or a different object. The class already has single members for this state, MyConnection, AttributB and mySetting, which are probably declared in yet another part of the class.

I don't want to rename every use of conn, mList and GridSet in this file, and I don't want to add code that copies values between fields, because copies drift apart again. So I'm replacing each field with a private read-only property of the same name that returns the shared member. Every existing reader keeps compiling and now reads the one real object. The properties have no setter, so I need to check that no code in this file assigns to conn, mList or GridSet. Any assignment has to move to MyConnection, AttributB or mySetting, or the build breaks. The other partial file gets the same treatment for ConnDB, GridSettings and DbAttributes.

The four RedrawScreen calls here pass three arguments, (False, True, True). I'm extending them to (False, True, True, False, True), probably to match the parameter list RedrawScreen takes now. I still need to check what the fourth and fifth parameters control so the extra values don't change the redraw in a way nobody wants. A test should open a database through one file's code path and confirm that the other file's code sees the same connection and attribute list. It should also confirm that adding points, running a search and loading the form still redraw the map.